Replacing an object through the command service does not work for the objects users actually swap today. The replace-type mapping still lists the old stage and module kinds (power supply stage, power module, axis modules, brake stage and so on) and has no entries for the single-axis mechanics (universal case, rotary table, rack and pinion, nip roll, lead screw, rotary and linear crank, conveyor belt) or for the transmissions (additional gear, belt pulley, coupling, no additional gear). Every replace type the service offers should translate to its matching domain type, so that swapping a mechanic or a transmission in a project reaches the domain layer.

ReplaceProjectTypeMapper is a static dictionary from the service-layer Enums.ReplaceObjectTypes to Domain.Enums.ReplaceObjectTypes. Right now it has twelve entries, all for stage- and module-style objects: PowerSupplyStage, PowerModule, LogicalAxisModule, PhysicalAxisModule, GeneralAxisModule, OpenModuleStage, BrakeStage, MechanicStage, AxisAdditionalEquipmentStage, ProtectiveDeviceStage, PowerCircuit and MotorStageUsingMotorData. The replace command probably looks types up with the indexer. If so, any replace request for a mechanic or transmission fails with KeyNotFoundException before it reaches the domain, the same way the comment on DiagramTypeMapper describes for that table.

The cause is that the model moved to axes that carry one single-axis mechanic plus a transmission, and the object a user swaps is now the concrete kind. The sibling tables are moving the same way: AddObjectTypeMapper now centres on Axis, Module, diagrams, segments, environment, reserves and limits, and DiagramTypeMapper now maps the cam load and cam motion diagrams instead of segments. The replace table has to list what can actually be swapped: the eight single-axis mechanics and the four transmission choices. That means replacing the whole entry list rather than appending to it.

I keep this as an explicit hand-written dictionary rather than converting by enum name, which the one-to-one look of the table might suggest. Two pairs do not share names. The service value CouplingTransmision, spelled with one "s", has to map to the domain's CouplingTransmission, and the service value NoAdditionalGear has to map to NoAdditionalGearTransmission. A conversion by name would fail on both. AddObjectTypeMapper already has the same kind of mismatch, where ConnectionModule maps to PowerCircuitConnectionModule. Renaming the service enum to fix the spelling would change a public name that callers pass, so I leave it as it is and let the table bridge it.

The old keys drop out of the table. That is intended only if the service and domain enums no longer offer those values, or no longer route them through replace. I still need to check whether Enums.ReplaceObjectTypes keeps values such as BrakeStage or PowerModule. If it does, callers can still choose them and will now hit KeyNotFoundException. PowerCircuit is a case to look at closely: it stays in AddObjectTypeMapper but leaves the replace table. The code that dispatches on the domain replace type probably needs cases for each mechanic and transmission, and I need to confirm those exist.

Other places have to line up with this. The add and diagram mappers change together with this table. The property mapper drops its imports of the service-model namespaces and its private IMapper field, so whatever used that field needs a look. Commands that build replace requests, in the UI or in the new ServicesTests that set up services on a fresh project, must use the new values.

A test should pin down every service-layer replace value and the domain value it maps to. It should check the two renamed pairs on their own, since those are the easiest to break. It should also check that the table has exactly the twelve expected keys, so a leftover stage entry or a missing transmission shows up. End to end, replacing the mechanic or the transmission of an axis on a new project through the command service should succeed and leave the expected domain object in the project.